The shared parameter query returns a GroupParamID column to every screen that uses it, although only the address list needs that name. Its number column binds to GroupParamID, so it must still get the group parameter ID under that name. The other queries built on the shared fragment should return only the ID column, so the columns they produce go back to what those screens expect.

ParameterInfoSelect is a shared SELECT fragment. It currently returns G.GroupParamID twice: once as ID and once as GroupParamID. Every query built on it gets both columns. The only consumer that needs the GroupParamID name is LoadAddressList, because the list's number column binds to that column name. The other consumers probably work with ID alone. For them the extra column is dead weight at best, and it probably clashes with how their results are bound or merged. So the alias should not live in the shared fragment. I still need to look at each other use of ParameterInfoSelect to confirm none reads GroupParamID by name.

I could copy the whole select list into LoadAddressList, but that duplicates a long column list that would drift from the shared one. Instead, I drop the GroupParamID alias from the fragment. In LoadAddressList I rewrite " AS ID," to " AS ID, G.GroupParamID AS GroupParamID,", so the column sits right after ID as before. That string occurs once in the fragment, and no other alias ends in " AS ID,". The weak point is that the replace silently does nothing if someone later changes that spacing or ordering. A test should therefore check two things: the address-list result still contains a GroupParamID column equal to ID, and queries built on the plain fragment no longer contain it. A comment at the replace explains why the alias exists.